The page-change handlers in the Selection component name their page argument with the single letter `p`. That name says nothing about what the value is, so the bounds checks and assignments are harder to read than they should be. The parameter should get a descriptive name, with no change in behaviour. A similar handler in the labeling components has the same problem.

HandleProductChangePage and HandleGroupChangePage each take an int called `p` plus an `isInit` flag. They reject values below 1 or above ProductPages or GroupPages with an error beep. When `isInit` is false they key-beep. Then they store the value in productPageNumber or groupPageNumber, rebuild the paged slice and call StateHasChanged. The logic is fine. Only the name is poor, and it is reused across methods where a reader has to infer it means the page number. I'll rename it to `page` everywhere it appears in both method bodies. I'll do the same in the labeling HandleChangePage, which uses `p` with a `useBeep` flag, so the handlers read consistently.

This is a pure rename, so I'm not touching the comparisons, the order of beeps or the Skip/Take paging. Callers pass the page positionally, probably, but I still need to check for any named-argument call like `p:` in markup, since that would break the build. A test only needs to confirm that the bounds at 1 and at the page count still behave as before.